When a script asks which button was just clicked, "press Class.field" in the play harness leaves that question unanswered: the button's onClick runs, but the pressed button is never the selected object. Pressing should behave like a real click, so tests can drive handlers such as the dashboard's tab buttons.

Right now "press" finds the target, invokes its Button's onClick and advances one frame of 0.02 seconds. Nothing marks the button as selected, but a real click in Unity selects it. Some game handlers probably read EventSystem.current.currentSelectedGameObject to work out which button fired. The lesson_board tab switch (gb_btn_click after pressing game_board_buttons.Btn_3) likely does this. Under the harness it would see null or a stale object and either throw or switch the wrong tab.

The smallest faithful fix is to call SetSelectedGameObject on the target right before onClick runs. That mirrors real input and leaves every other command alone. I'd rather not teach each handler to take the button as a parameter, because the harness should fit the game, not the reverse. I still need to check that EventSystem.current exists in the harness scene, or this will throw. The usage text should mention that the pressed button becomes the selected object. A test should press Btn_3, call gb_btn_click, and assert that Content_3 is shown while Content_1 is hidden.